The menu scene that the test harness builds leaves objects visible that the real scene starts hidden. These are the locker's gear item button slots, the messaging popup, the coin screen, the continue prompt and the "try me" confirm dialog. Locker tests that check which slots and dialogs are showing read wrong state. The built scene should start with these hidden, as the game expects.

Right now the scene builder creates each row's select and buy buttons (BoxCollider, GearItemBtn) and leaves them active. The locker list, though, only turns on the slots it actually fills. A row holding a single item therefore still shows an empty or leftover button. Tests that read slots by activeSelf, like the Rows helper in the locker tests, would report phantom items. PlayerMessaging's PopUp, CoinScreen and Continue, and the GearManager's TryMeDialogConfirm, are also created active, so popups look open before anything opens them. The goal HUD builder already sets PopUp and CoinScreen inactive right after creating them, so I'll do the same here.

I'll deactivate each button right after building it, inside the same loop. I'll hide the four dialog objects in one pass after Fill(messaging). That order matters, because Fill is probably what creates those objects. A test should pin down that a one-item row shows only one slot and that no popup starts visible.